Some names in the client are misspelled or unclear: a settings member reads "Blog" where "Blob" is meant, a theme member reads "RBG" where "RGB" is meant, and a local in ToSchedulerAppointment shares a name with the domain appointment concept. Clean these up for readability, with no change in behaviour.

ToSchedulerAppointment builds a ScheduleAppointment in a local called appointment, while the class it lives in is probably the domain appointment model. That makes the method awkward to read: "appointment.Color" could mean either object. I rename the local to scheduleAppointment so it names the scheduler item it holds. The Notes GUID, the start and end times, the skipped color for AppointmentColor.None, and the returned object all stay exactly the same. The rename is purely local, so no caller is affected.

This belongs to a wider naming cleanup. Settings.AzureBlogImageBaseUrl becomes AzureBlobImageBaseUrl, and Theme.StatusBarRBG becomes StatusBarRGB. Every reference to those has to follow, including the blob uploader's doc comment, the customer image URL and the status bar color call. Other uses across the project still need a search. Nothing new needs testing, but existing tests should still pass: the GUID in Notes, the dates and the color mapping.